Callers of the transport send methods test the result against a bare 0 to mean success, and comments have to explain what that 0 means. The success checks should read as a named result, so the intent is obvious and no one misreads a magic number.

Right now the single-file path calls transport.SendOneFile and compares the return value to 0. When it matches, the code shows the "successfully queued in ActivePrint" message. The queue form does the same with SendMultipleFiles on NetworkTransport.Default and APToGoTransport.Default, offering to empty the print queue only when the result is 0. The meaning of 0 lives only in the comments. I want these callers to compare against Transports.TransportResult.Success, so the condition says what it means and the comments no longer have to decode a number. The comments become simpler, and the one about which modes show a confirmation stays.

This only works if the send methods return TransportResult rather than int. The transport classes and any other callers of SendOneFile or SendMultipleFiles still need a look, so that every comparison against 0 is converted. Behaviour should not change: Success has to correspond exactly to the old 0. A test should confirm that only Success shows the confirmation or the offer to clear the queue, and that any other result leaves the queue unchanged.